The test classes each keep their own private copy of the same helper that wraps a string as a UTF-8 "application/xml" request body. FilterTests and CometTests both define it, so any change to how XML bodies are built has to be made in several places, and the copies can drift apart. There should be one shared way for tests to build an XML request body, available wherever the test server host is used. The tests themselves must send exactly the same content as before. Alongside this, unused fields in the Comet handlers should go.

Today FilterTests declares a private static Xml(string) that returns a StringContent with UTF-8 encoding and the "application/xml" media type. CometTests declares the same helper with the same body. Every POST in these tests, from adding clients to echoing messages to the empty-body checks, goes through its class's local copy. As more test classes come along, each will probably copy the helper again.

The obvious home for one shared copy is WebServerHost. Every test already uses it through StartAsync and server.Client, so the helper sits next to the client it feeds. I am adding a public static Xml to that class with the same construction. I write the encoding as System.Text.Encoding.UTF8, fully qualified, because I have not checked whether that file already imports System.Text. I considered a separate static helper class or a base class for the tests. Both add a new type or force an inheritance change on every test class, and neither is worth it for a one-line factory. An extension method on HttpClient is another option, but it would change how each call site reads, more than needed. Call sites simply become WebServerHost.Xml(...).

The edge cases are about keeping behaviour identical. The empty-body test posts Xml("") to Echo and expects BadRequest with "Request body is empty or format is invalid.". It also expects the Optional endpoint to return the "no message" GenericResp. Both depend on the content type and an empty payload staying exactly as they are, and the shared helper keeps both. The logging test builds an HttpRequestMessage with Xml content and then adds password and Cookie headers. That flow stays the same; only the helper's location changes. Once the helpers are gone, the test files may have an unused System.Text using. That does no harm, but I should look at it.

The same pass removes dead state in the Comet handlers. CometHandlerIDP stores subscriptionType in a field that nothing reads, and CvWebHandlerCometMerge does the same with requestId. I am dropping those fields and their assignments but keeping the constructor parameters. That way every caller that builds these handlers compiles unchanged, and I avoid having to chase down construction sites. I still need to confirm that no other member of those classes reads the fields before I remove them.

No new test is needed, because this is a refactor. The existing FilterTests and CometTests should pass unchanged: the status codes, response bodies, the HasEntityInfo header check and the log assertions all act as the check that the shared helper builds the same content as the local copies did.